The language enumeration is still named HITLaneguage, while every namespace and control in the codebase is under RENVAREX. The language type should carry the project's own name so the code reads consistently. The keyboard-mapping control, the grid-binding helpers and the pages that keep a language field should all use the renamed type and build cleanly.

In this control, the key-down handler sets ChrInLan from getCharInLan, passing the platform key code and HITLaneguage.English_US, but not for Back and Delete. getCharInLan takes the language as a parameter and branches on Arabic_EG and English_US to choose a key-to-character table. Nothing here is broken in behaviour. The problem is that the type's name is out of step with the RENVAREX namespaces. The rename has to reach every place that names the type: the grid-binding extension methods that compare against Arabic and English, and the many pages and windows holding a _Lng field, including the one set from CommonValues.Lng.

I keep the enum's member names, such as Arabic_EG, English_US, Arabic and English, exactly as they are, and I leave the misspelling "Laneguage" in place. This keeps the change a pure rename with no change in behaviour. An alias or a second type would leave two names in use, so I don't add one. One field is initialized with null, so the type is probably a class rather than an enum, and I still need to check its definition. A full build is the real check here. A test could confirm that getCharInLan still maps the same key codes for English_US and Arabic_EG.